The key locator power (power 4) ignores keys that are hidden under an infected (chocolate) or frozen bubble. It only finds bare keys, so on levels where keys get covered it marks nothing useful. It should also locate keys that are covered this way.

Right now startHintPower walks the Container and collects only transforms whose tag is "Keybubble". Once a key is covered by an infected or frozen bubble, its transform is retagged, so the scan misses it. The test is written to bear this out: after the freeze pops, it expects the keys to read "freeze-active". The record of what sits underneath is probably kept in mlist_ChocolateBubbles and mlist_FreezeAdjecentBubbles as bubbleDetails entries, each with a bubbleTag and a bubbleNumber.

My fix merges those two lists. A Container child then also counts as a key when its name starts with "bubble_" and a covered entry has bubbleTag "Keybubble" and the same bubbleNumber. The name check keeps hint markers and other non-bubble children out. I'm not checking the current tag against the covering type, because matching on the recorded details is simpler. The lookup is linear per bubble, which should be fine at these list sizes. The rest of the method, choosing a key and marking its neighbours, does not change.

The test should use level 18. It places two keys next to the freeze bubble and pops it, then checks that both keys are frozen. After that it uses power 4 and asserts three things: at least one bubble is marked, every marker's number is within 12 of one of the keys, and the power count is consumed down to 1.